A work calendar whose weekdays are all non-working, with working time given only through explicit dated periods, has no test for moving backward across the gap between periods. Add coverage for stepping back to the previous period's last working time and for removing durations that span periods.

The calendar can mark every weekday non-working and still define working time through SetWorkingTimes over date ranges. Searching backward then has to skip whole non-working days until it reaches an earlier period. I want one test that builds such a calendar: Monday–Tuesday 8–12, then the following Monday 8–12. It checks that PreviousWorkingTime from Thursday at 10 lands on Tuesday 12, and that Remove of six hours from the later Monday at 10 runs out the two hours there plus four on Tuesday, ending at Tuesday 8.

The tricky edge is a time on the later period's first day but before its working window, Monday 6:00. The backward search must not stop on that day just because it lies in a defined period. It has to continue back to Tuesday 12. I am adding only a test here. If any assertion fails, the backward stepping code in WorkCalendar probably needs a look, but I am not assuming it is broken.